When an infiltration facility has only one well, the drawing gets its left-side values at position 0 from that well, but the right-side values (surface, bob, level, bottom layer) stay 0. The section then draws a wrong right edge. With a single well, that well should supply both the left and the right values.

At position 0 the loop over the wells pt1..ptN fills the left values when i equals 0. It fills the right values only in an else-if branch for i equal to Putten - 1. With one well both conditions point at the same index, so the else-if never runs. DblMaaiveldRechts, DblBobRechts and DblNiveauRechts keep their earlier value, which per the comment is 0. The same happens to DblOnderlaagRechts in the bottom-layer loop. The comment above the block even describes this as the behaviour.

The smallest fix is to turn each else-if into its own if, so the last-well check runs whatever the first-well check did. I prefer that to a special case for Putten == 1, because for two or more wells nothing changes: the indices differ and only one branch matches. The comment must change to match. The same pattern probably exists wherever edges come from the wells, so the other drawing code needs the same change. A test should check that a one-well facility gives equal left and right values, and that a multi-well facility still gives first-well and last-well values.